Log calls across the solution name their severity in many inconsistent ways. The same idea appears as Common, Normal, Information, DefaultLog, or even a Chinese-named member. This makes the logs hard to filter and keeps modules from sharing one logger cleanly. Every call should use a single, consistent set of log levels and types. The entries written to the XML log should come out uniform.

In this file, three diagnostic messages pass LogLevels.Common to GlobalManager.DebugLogM.AddLog. Two are the directory-building notices in InitEntitysByPVG and InitEntitysByORG. The third is the ListObjects parse-failure notice just before GlobalManager.ThrowException. Other modules use Normal, Information, DefaultLog or a Chinese-named level, and the ValroRio.Log enum for log types is being widened to cover the type names callers already use. The levels are being settled on a common vocabulary (Info, Error, Fatal appear in the new tests). So Common as a level is probably going away, and these calls must move to Info.

I am keeping the mapping mechanical and not reclassifying severity. The ListObjects exception line arguably deserves Error. But its purpose here is only a breadcrumb before ThrowException, so keeping it at the informational level preserves today's meaning. The LogTypes.Common argument stays, since Common is kept as a type. Every other AddLog call site in the solution still needs a look so nothing references a removed level. A test should check that the type and level names written to the XML match the enum names, and that an unreadable log file is set aside rather than breaking logging.